Track paths come out wrong around sharp corners. The extra point generated for a corner sharper than 90 degrees lands before the corner point instead of after it. A sharp turn at the second-to-last point loses its extra point entirely. Both should follow the corner.

The loop checks the angle at points[i+1], using points[i], points[i+1] and points[i+2]. When that angle is under 90, the branch probably computes nextPt and sets wasInter so the point goes in on the next pass. But the next pass adds nextPt before adding points[i]. That puts the extra point ahead of the corner it was made for, so the path folds back. Also, when the sharp corner is points[Count-2], the loop ends with wasInter still set. nextPt is then simply dropped.

I'll keep the deferred flag rather than rework the branch. In each pass I add points[i] before the pending nextPt. After the loop adds points[Count-2], I flush nextPt if it is still pending, before the final point. A test should pin the order corner-then-extra-point on a mid-path sharp turn and on a sharp turn at the second-to-last point. It should also check that paths with fewer than four points are unchanged.